The serial-port firmware upgrade form works, but its code is cluttered, which makes it harder to read and maintain. The baud rate is typed in as a bare literal, and in one block it is even assigned twice. Values that already have the right type are run through needless conversions. Some temporary variables are used once and thrown away. Some comments refer to the code in a vague way instead of standing on their own. I want this tidied up with no change in behaviour. The port should still open at the same settings, and the upgrade, progress and device-detection paths should work exactly as they do now.

Right now the form's setup code sets `nBaudRate = 115200` and then, four lines later, sets it to 115200 again. It also wraps plain literals in conversions: `Convert.ToByte(8)` for `byteByteSize` and `Convert.ToSingle(1)` for `nStopBit`. When the port is configured, `comm.DataBits` gets `Convert.ToInt16(byteByteSize)`, and the stop-bit chain first copies `nStopBit` into a local `fStopBit` before comparing it. None of this does anything useful. It just adds noise around settings that matter a great deal for talking to the device.

I want the baud rate to come from one named value, `Constants.BAUDRATE`, instead of a literal that appears twice. I still need to check that this constant is reachable from this form and that it really holds 115200. The comment next to it still states 115200 baud, and it must stay true. I'll keep both assignments for now rather than deciding which one to delete. What matters is that they can no longer disagree. The byte and float fields can take the literals directly, because 8 fits a byte and 1 converts exactly to a float. `comm.DataBits` is an int, so a byte widens into it with no cast. For the stop bits, comparing `nStopBit` directly gives the same result as comparing a copy, and the existing comment about exact literals still holds.

The other clean-ups are the same kind of thing. In `WndProc`, `m.WParam` is first put in an `IntPtr ptr` and that variable is later reused for `m.LParam`. Reusing one local for two different pointers is confusing. I'll read `m.WParam.ToInt32()` inline and add the header offset to `m.LParam.ToInt64()` directly. `ToInt32` on `WParam` behaves the same as before on every platform, so this is purely a restructure. In the send loop, the `ln` temporary for the "\r\n" terminator goes away and I use the byte array's `Length`. The `switchInfo` string that only feeds `lblChangeLang.Text` goes too. I'm keeping the label text "Upgrade Successed!" exactly as it is, spelling included, because changing user-facing text is outside this task.

The progress update uses `Convert.ToInt32(ipos)`. The next line already builds the percentage text from `ipos`, so it is probably an int already. I need to confirm its declared type. If it is an int, assigning it straight to `progBarSendFile.Value` is equivalent. If it were a floating type, dropping the conversion would either fail to compile or change the rounding, so I'll check before I commit to that.

Two comments say things like "in the shown code" and "from the callers shown". I'll reword them so they make claims about the code itself. The comment about `isProd` never being set should say plainly that it is never set. The comment about `sendBuf` should say it is always 1024 from its callers. I'll search the file again to make sure both statements are still true, because a wrong comment is worse than none.

There isn't much here for a test to exercise that would catch a regression, so the checks are mostly about the port and the UI. After `setParam`-style configuration runs, the port should report a baud rate of 115200, 8 data bits, one stop bit, no parity and an infinite read timeout. A device arrival message should still yield the correct port name from after the 12-byte header. The progress bar should track the same values during a file send, and the final "\r\n" should still be written when the file is exhausted. A quick manual upgrade against real hardware would confirm that nothing observable has changed.